The XOR checksum helper always grows the frame by one byte. Frames built with the last byte already reserved for the checksum therefore go out one byte too long. That slot should hold the checksum, and the frame length should stay as the caller built it.

Today appendXORchecksum XORs every byte from startIndex to the end of the frame. It then copies the frame into an array one byte longer and puts the result in that new final byte. A caller that has already sized its frame with a trailing checksum slot gets that empty slot folded into the XOR. Since the slot is probably zero, the value itself likely comes out right, but the frame then carries an extra byte at the end, which the device would probably not expect. I would rather match the helper to how frames are built than have every caller trim its slot first. So the loop stops before the last byte, and the result lands in that last position of a clone.

Cloning keeps the caller's array unchanged, as the old copy did. A zero-length frame would now index at -1 and throw. The doc comment needs to say the caller leaves the last byte free. Every call site needs a look to confirm it reserves that byte, because any that relied on the append would now overwrite real data. A test should pin down three things: the output length equals the input length, the last byte is the XOR of the bytes from startIndex up to but not including it, and the input array is left untouched.